The pause method on GameDialogs takes a boolean named just `a`. Callers can't tell what passing true or false does without reading the body. The parameter name should say that it controls whether the pause panels are shown, and behavior should stay exactly the same.

Dia_Paused sets startmission.again, hides canvus, timebg and jstick, and sets Time.timeScale to 0 every time. The boolean decides only two things. It sets the active state of the paused and allBG panels, and its negation goes to DisableVehControls. The doc comment already says this: the argument only shows or hides the pause panels, and only Btn_Resume undoes the rest. The name `a` hides that, so someone calling Dia_Paused(false) could easily think it unpauses the game. I'll rename the parameter to showPanels and update its three uses in the body. I'm not adding a second method or an enum, because that would widen a one-word readability fix. Any code that passes the argument by name needs a look, though positional calls probably make up all of it.

Nothing should change at runtime. A test should pin down that after either call time stays stopped, and that the panels match the argument.